The robot server code is full of bare literals with hidden meaning. Examples are the 10 used as the length of the operation-stop and battery run-time history logs, the 5 used as the number of BIT result polls, and the 0–4 values used as BIT result states. The same facts are repeated by hand in each robot class and in the BIT result handling. This makes it easy for one class to drift out of line with another or with the robot firmware. These literals should be replaced by named values shared across the classes, with no change in behaviour.

In this robot class, the BIT start path sets Bit_result_recive_counter to 5 before starting Bit_result_recived_timer, and then sets Last_bit_state to 0. The operation-events log reader, the battery run-time log reader, and both erase methods all loop with a hard-coded 10. The BIT result handler elsewhere switches on raw message types 0 through 4, and it compares Last_bit_state against 2. Nothing ties the 0 written here to the idle case over there, or the 10 here to the 10 in the other robot class. Each one is a separate literal that someone has to keep in sync.

I'll use shared named constants: BIT_RESULT_REQEST_COUNT, BIT_STATE_IDLE (plus IN_PROGRESS, WAIT_FOR_USER, SUCCESS and FAILURE for the handler), SYSTEM_OPERATION_STOP_EVENT_HISTORY_SIZE and BATTERY_RUN_TIME_HISTORY_SIZE. Because they are shared, every robot class and the result handler read the same values. The values have to stay exactly 5, 0, and 10 so that behaviour does not change. Each loop must use the size constant for its own log. The operation log loops take the stop-event size and the battery loops take the battery size, even though both are 10 today, so the two can change independently later. The base EEPROM ids in this class (190, 250, 81, 121) stay as literals for now. In the other class I'm switching some ids to EepromParameterId entries, and the same could be done here later once I confirm which enum entries match these offsets. The incoming buffer wrap of 1024 becomes CommunicationType.COM_INCOMING_BUFFER_BYTES_NUMBER_MAX in the same pass.

A test should confirm that the constants hold 5, 0–4, and 10. It should also check that a BIT start still polls the expected number of times, and that the log read and erase methods still touch the same EEPROM ids as before.